The payment information screen rebuilds its list layout every time a page is requested, not only on the first load. Loading a later page should not reset the UI. The layout should be restored only when a first page of results comes back.

At the moment `GetAndFillInformations` calls `InitUIContent()` right at the start, before the loading toast and before the API task is chained onto `m_tTask`. Per the existing comment, that means the UI is re-initialised on every page request, not just the first. Probably that wipes the list or its scroll state while more invoices load. The reset is only needed when the first page succeeds, because an empty page may have replaced the list layout. So I'm moving the call into the branch that handles the first page: it sets `m_bFirstTime = false` and builds `m_lListInformation` from `aResult.data.invoices`.

That branch runs inside the `ContinueWith` continuation, so I still need to check that it runs on the UI thread before touching views there. Later pages keep the existing layout. A test should show that paging appends without a reset, and that a first load after an empty result brings the list back.